The single-view "spherical" impostor, which bakes one upward-facing view into a 1x1 grid, can only be chosen through the Billboard type. Billboard and spherical impostors are different things, and this makes it confusing to use. I want spherical to be its own selectable type, named Spherical, so the single-view behaviour is tied to that name and not to Billboard.

Today `GridSizeX` gives 1 only for `ImpostorType.Billboard`. `GridSizeY` gives 1 for Billboard or Horizontal. Both baking loops that pick a view direction set `Vector3.up` for Billboard. The doc comment and the inline comment already talk about spherical impostors using one view that fills the single cell, so the code means "spherical" but checks for Billboard. I plan to add a new enum value and point those checks at it. I am not renaming Billboard, because that would change what existing Billboard assets mean. I am putting the new value last so the integer values of the current entries stay the same for serialized data.

Once the checks move, Billboard is no longer special in these places. Its grid becomes gridSize by gridSize, and in the direction loops it falls through to whichever branch comes next. That branch probably does not suit a billboard, so I still need to look at it, and at any existing assets that relied on Billboard baking a single view. Runtime, shader or selection code that branches on impostor type probably also needs to handle the new value. A test should check that Spherical gives a 1x1 grid with an up direction, that Horizontal stays gridSize by 1, and what Billboard produces now.